When the device reports a non-zero return code, the handlers log "Error while receiving data, error code: " with nothing after the colon. The actual code never reaches the log, so failures cannot be diagnosed from logs alone. Each of these error lines should include the return code. The helper that turns a result's errors into readable "* A Reasons:\n** B" text should also accept the error collections that results actually expose, so callers can pass them without converting. This matters because these logs are the main way to tell device failures apart.

Every handler in this class follows the same pattern. It checks welnovelCommandParameters.ReturnCode, and when the code is not zero it calls _mLogger.Error with the text "Error while receiving data, error code: " and passes ReturnCode as a second argument, then returns. The message string has no placeholder, so the logger has nowhere to put the argument. The logger is probably template-based, taking a format string plus parameters, which means the extra argument is silently dropped. The log line ends at the colon, and anyone reading it learns that something failed but not which code came back.

The fix is to add a "{0}" placeholder to each of these messages. I prefer that to string interpolation or concatenation because it keeps the existing call shape. ReturnCode stays a separate argument, which suits a template-style logger. If the logger is structured, the code probably stays available as a value and not only as text. The exact placeholder syntax the logger expects still needs a quick check. "{0}" is the positional form that format-style and most template-style loggers accept.

The same if-block appears in many handlers: about fifteen copies, some nested one level deeper inside other blocks. Pulling the check into a shared helper is tempting. That would change control flow, though, because each copy returns from its own handler, and it would turn a logging fix into a refactor. I will edit every occurrence in place and confirm that no copy keeps the bare message. A search for the old string after the edit should come back empty.

While in this file, I also want to fix ErrorMessagesToString. It currently takes IReadOnlyCollection<Error>, but with FluentResults a result's Errors is probably a list of IError, not of the concrete Error type. Callers then cannot pass result.Errors directly, or they must cast first. Widening the parameter to IEnumerable<IError> makes the helper accept whatever the result provides. The body only reads Message and Reasons and checks Reasons.Count, so it needs nothing from the concrete type. I still need to confirm that Reasons on IError exposes a Count in the FluentResults version in use. The signature change should not break existing callers, since anything they pass today should still fit the wider type. Related to this, another file drops its using of WelraVik.IPC.Exceptions. I will check whether anything still depends on that namespace before treating the import as unused.

There are a few edge cases. A ReturnCode of zero never reaches these branches, so only non-zero values are formatted. Negative codes should print as-is, with their sign. For ErrorMessagesToString, an empty sequence should produce an empty string from string.Join. An error with no reasons should produce just "* A", as the doc comment says. The input is now only enumerated, so passing a lazy sequence is fine because it is walked once.

A test should drive one handler with a non-zero ReturnCode through a capturing logger. It should assert that the logged message contains the actual code after "error code: " and that the handler returns early. A second test should call ErrorMessagesToString with result.Errors from a failed result. One error should carry a reason and one should have none, and the test should check the "* A Reasons:\n** B" and "* A" shapes joined by ",\n".